Switching the display output mode (DVI/HDMI/DisplayPort hotkey) throws an exception when two candidate display paths report the same TargetID. Such machines should keep working. A repeated TargetID should count as one entry and use its last path, so the mode change goes ahead instead of crashing.

This routine walks the display paths. For each path whose output technology is DVI, HDMI or DISPLAYPORT_EXTERNAL, it calls wkList.Add(wkx.TargetID, ix) on a SortedList keyed by TargetID. SortedList.Add throws when the key already exists, so a path list with a repeated TargetID aborts the whole operation. The nearby comment even records that. The code relies only on the sort order, taking the last value as the highest TargetID, so a duplicate adds nothing useful. Writing through the indexer, wkList[wkx.TargetID] = ix, keeps the key unique and lets the last path win. I prefer that to wrapping the call in a try/catch or checking ContainsKey first and skipping, because the list then holds the latest path index for that target. It also matches what the sibling AMD, Intel and CCD variants switch to. The comment changes too.

Edge cases: the count of wkList drops when duplicates appear, so anything that compares that count against an expected number of connectors may still need a look. A test should feed two paths that share a TargetID, check that no exception is thrown, and check that the stored index is the later one.